Saving a workspace detail record currently fails. Inserting one with a text NumDocColumn such as "Folio" errors out, and updating one against the real detail table (iWSMaxDetail) does not land on that table. Values containing an apostrophe, like "Doc's number", also need to round-trip intact. Building a workspace table from its SQL also fails before any data is copied. I want both to work: detail rows should insert, reload and update with the user's initials recorded, and BuildTable/ReBuildTable should produce the table from the given query. The tests should cover these paths so they stay fixed.

I start with CLS_WSMAXDETAIL.insert. It builds a VALUES list by concatenating fields, and NumDocColumn goes in as Funciones.sqlEscape(_NumDocColumn) with no surrounding quotes. sqlEscape only doubles apostrophes. So "Folio" becomes a bare identifier in the VALUES list, and SQL Server rejects the statement. The value needs to be wrapped in single quotes around the escaped text, like the other string columns in the same statement.

The update path has two problems. The first is the variable size. It declares @CADU1 as VARCHAR(5) and assigns it EncTabName, which getEncTableName returns as "iWSMaxDetail". The SET then stores the Replace result back into the same five-character variable, so the dynamic UPDATE targets a truncated name. I will widen @CADU1 to VARCHAR(128), enough for a table name. @CadV1 stays at VARCHAR(5), since it only holds "WS" plus the Id. The second problem is quoting. The UPDATE text sits inside an EXEC('...') literal, so NumDocColumn is nested two literals deep. It needs doubled quote delimiters ('') inside the EXEC string, and its content has to be escaped twice. One pass is consumed when the outer literal is parsed, and the second when the inner statement runs. Escaping only once would break the dynamic SQL as soon as an apostrophe appears. I considered switching this method to parameters, but the table name is already resolved inside dynamic SQL, so the least intrusive fix is to quote it correctly where it is.

For CLS_WorkSpace I look at the table-building code. It appends "DROP TABLE IF EXISTS", then a stray "SELECT Id AS Folder INTO TableName", then the real statement. The real statement is the caller's query split at " FROM" with INTO TableName spliced in. The stray line runs first against nothing meaningful, and it creates or tries to create the target before the real SELECT INTO, so the batch fails. Dropping that line leaves the drop plus one SELECT INTO, which is what the caller's SQL describes. I still need to check whatever follows the execution. The built table is expected to carry an Id numbered from 1, so that step probably adds it and has to keep working once the stray line is gone.

One edge case is that the split uses the uppercased statement. A query with string literals in it would have those literals uppercased. The test query has only a numeric filter, so it does not depend on this, and I am not changing it here. The Mid/InStr split also assumes a " FROM" exists in the statement.

In the test I want to pin down several things. For the detail class: the encoded table name, and getInternalBookId matching the tBOOK row named 'WSMaxDetail_Sist'. Then a row that inserts and reloads through the WS_Id constructor with the same Id and values. Finally an update that returns 1 and stores "Doc's number", the new view id and UserU "ADM" from gUsuario's initials. For workspaces I create a scratch source table plus tBOOKM and tREPM rows, then check four things. BuildTable should keep only the filtered row, with Id 1. GetWorkSpacesAvailable should list "WS_SALES - Sales". ReBuildTable should repopulate both rows, set Estado to 1 and MaxIndexUser to "ADM", and clear the available list. And GetSimpleHelpTable should return one row once tBOOK points at the folder.

Cleanup matters because these tests share a database. The Finally block drops both the source and the built table so later runs start clean.